The ASTM/HL7 conversions have no tests. One visible problem is that AstmToHl7 assigns the HL7 encoding characters to the wrong delimiters: the standard order "|^~\&" is field, component, repeat, escape, subcomponent. We want the translator behaviour covered by tests, so this bug gets fixed and stays fixed, and so the ORU-to-ASTM mapping is pinned down.

HL7Tests already holds a realistic ORU^R01 message, plus helpers Parse and Text that round-trip an xHL7Storage through PacketBuffer. Each of these is private. The new conversion tests should feed the same sample into HL7ToAstm and then serialize the HL7 that AstmToHl7 produces. Copying the message and helpers into a second class would let the two drift apart. So I make Oru, Parse and Text internal and call them from the new test class in the same assembly. They stay off the public surface, and nothing about their behaviour changes.

The conversion code sets SubComponentDelimiter from encoding[2], RepeatDelimiter from encoding[3] and EscapeDelimiter from encoding[4]. Against "|^~\&" that gives subcomponent '~' and repeat '\', which is wrong. The indices need to follow HL7 order: 2 is repeat, 3 is escape, 4 is subcomponent. The unused DataClasses and Database usings in that file can probably go, but that still needs a compile check. The tests should pin three things: the exact P, O and R records built from the ORU, including escaped ampersands; the MSH prefix; and the ORC and OBR segments, with the test code mapped through the map table.